Some local variables in the Forteza driver have numbered names that say nothing. In the resend path there is `cts1`, and in the channel on/off read there is `reqResult1`. The same driver's unit-state helpers use single letters such as `r`, `c` and `z`. Readers have to work out what each one holds. These should become descriptive names so the transport resend and channel-state parsing code is easier to follow and review. Behaviour must not change at all: same timeouts, same parsing, same results.

In the resend branch of `FortezaApi`, when the first push returns null or `ANSWER_TRANSPORT_TIMEOUT`, the code waits 100 ms. It then creates a linked token source named `cts1`, cancels it after 2000 ms and pushes again with 300. In the channel on/off query, the reply from `tryParReadWithResend` for `CMD_SRV_CH_ONOFF` lands in `reqResult1`. The code returns null if that reply is null. Otherwise it walks from index 1 and reads bit 5 of each byte as `CH_ON` or `CH_OFF`. Neither "1" suffix means anything. There is no second token source or second result nearby, so the numbering only suggests a sibling that does not exist.

I am choosing `ctsResend` because it ties the token source to the resend attempt it bounds. I am choosing `reqResult` because it is the one reply. Both stay local and are scoped exactly as before, so no caller is affected. The `using var` disposal and the linked-token relationship stay exactly as they are. The unit-state extension helpers get the same treatment, with names like `changed`, `newState`, `current` and `child`. I rename every reference in each method, including the loop bound and indexer in the channel parser. That way nothing keeps pointing at the old name, which would simply fail to compile.

This is purely a rename, so any behaviour tests that cover the resend timeout path and the channel parsing should pass unchanged. If such tests are missing, they should pin down two things. First, a 5-byte reply yields four channel states in order, with 0x21 read as `CH_ON` and 0x01 as `CH_OFF`. Second, a null read returns null.